When the configuration refresh runs, it updates or removes keys in the shared settings collection while other threads may be reading or writing it. This can corrupt the collection or produce inconsistent reads. Refresh-driven updates and removals need the same protection as other collection access.

In the refresh loop, when a key's new value differs from the current one, the code calls SetValue(key, newValue). When the key is no longer present in the source, it calls Remove(key). Both calls mutate the underlying collection with no synchronization. A lockCollection object apparently exists for guarding that collection, so these two paths are probably the gap that lets concurrent readers or writers see a half-updated state. I'll want to check how other accessors use lockCollection to confirm it's the right object.

I'll wrap just the SetValue and Remove calls in lock (lockCollection) and leave the debug logging outside, so logging doesn't hold the lock. Locking the whole refresh loop would be broader, but it risks holding the lock across the comparison and other work. I still need to confirm SetValue and Remove don't take a different lock themselves, which could deadlock. Lock reentrancy on the same object is fine in C#. A test should run a refresh alongside concurrent reads and writes and assert there are no exceptions and the values end up consistent.